The emulator's main page code is harder to read than it needs to be. Thread bodies are wrapped in explicit ThreadStart casts with doubled parentheses. The video presenter is assigned through an explicit delegate constructor. Throughout, locals have cryptic names like s and dt. I'd like this file tidied into idiomatic, readable C# with descriptive names and no redundant delegate ceremony. Behaviour must stay exactly the same: ROM loading, rendering, the worker threads and the presenter hookup all keep working as before. This is purely to make the code easier to maintain.

The page starts an emulation thread via new Thread((ThreadStart)(() => ...)).Start(), and the render callback spins up a second thread the same way. That cast only picks between the ThreadStart and ParameterizedThreadStart overloads. A parameterless lambda already binds only to ThreadStart, so the cast and extra parentheses are noise. Likewise, SetRender assigns Presenter = new VideoManager.OnPresent(Render2D). A method group converts implicitly to the delegate type, so assigning Render2D directly means the same thing.

The two ROM-loading paths, the embedded Game.gba resource and LoadRom(Stream), each round the buffer length up to the next power of two starting from 1. They use a variable named s. The render callback fills an int array named dt with converted colour values before copying it into the WriteableBitmap. I'll rename s to size and dt to pixels, which says what they hold. The logic stays untouched: the shift loop, the condition size < stream.Length, the Read of (int)stream.Length bytes, and the Array.Copy bounded by writeableBitmap.Pixels.Length.

I'm not extracting the duplicated power-of-two sizing into a shared helper, though the code invites it. The goal here is a no-behaviour-change readability pass, and keeping the scope small makes it easy to review. That duplication can be handled separately.

Nothing outside this file should need to change. Presenter's type is unchanged and Render2D's signature already matches it. The lambdas capture the same variables, realData in the render path, so closure behaviour is identical. There's no meaningful unit test for syntactic cleanup. The check is that the project compiles, the embedded ROM still loads and renders, a user-picked ROM still loads and resumes, and frames still reach the Monitor image.